After deleting columns and rows in the map editor, dragging the right or bottom edge to enlarge the map again goes wrong, because growing assumes the whole-map storage is still at least the new size. The edges should grow normally after deletions, keeping the placed tiles where they are.

When the right edge is dragged, the grow code builds a new celLayer for each layer and then copies it back into frmForm.mapWholeMap.lyrLayers[j].celCells for every x below intFieldSize and every y below the current height. That write-back relies on the whole map's arrays already being at least that large. Deleting columns or rows probably shrinks those arrays, so the next grow indexes past their ends. The bottom-edge path has the same assumption for height. I'll check each layer's whole-map array first and widen or lengthen it only when it is smaller than intFieldSize, copying the old cells in. A flat Array.Copy works for widening, because in row-major order the extra columns come after the existing ones. Lengthening changes the row stride, so it needs a per-cell copy. The lyrWork writes in the same loops still assume a large enough work layer, and I need to look into that.

The test places a 4×4 block at cell 12,12 and selects cells 0,0 through 9,9. It deletes columns, then rows, and asserts the size is 15×15. Then it drags the right edge and the bottom edge, asserts 18×18, and checks that the block's position is still 4,4 at offset 2,2.